When a work order includes a profile that has curves and its discount is applied, the profile's catalog price in the price list gets changed as a side effect. The discount should apply only to the order's running total, and the stored catalog price should stay untouched for later orders.

In the auto_redeem branch of work-order creation, the profile price is loaded with `_context.ProfilePrices.FindAsync(item.id_price)`. That returns an entity tracked by the context. The code that follows, where `item.curves_aux` is non-empty, probably adjusts values on that object while it works out the discount against the running total. A later save then writes those changes back to the ProfilePrices row, so the catalog price drifts with every such order. I load the row with `AsNoTracking().FirstOrDefaultAsync(x => x.id_profile_price == item.id_price)` instead. The computation works the same, and nothing is persisted. This is better than hunting down every assignment to undo it, or reloading the row afterwards.

A null result still flows into the same code as before. For the test, I extend the existing discount test. It gives the profile one curve priced 100 and creates an order with it at 2000. Then it checks that the ProfilePrices row for `profile.id_price` still reads 300.